In the method of GameUtil that works out the player's tier and which rooms to unlock, two local variables have misleading names. The one that counts S grades is called needReward, though it holds no reward and no requirement; it is a running star count. The one that records the highest unlocked position is called totalUnLock, which reads like a count of unlocked rooms. These names make an already tangled routine harder to follow and easy to misread. I want both renamed so they say what they hold, with the comments updated to match and no change in behaviour.

The method first counts S grades. It walks gameList in order, and for each game whose GetGameUtilScoreAllGrade result is 6 it adds one, scaled by randomInt, to needReward. It then compares the total against levelInsaneNeedStar, levelHardNeedStar and levelNormalNeedStar, each scaled by the same factor, and sets currentPlayerLevel. The comment above the loop says the scaling leaves the comparisons equivalent to unscaled numbers. So needReward is really the number of S grades seen so far. The name suggests a reward or a threshold, and it sits right next to the levelXNeedStar thresholds, which invites the wrong reading. I'll call it starCount. It matches the "star" wording those thresholds already use, and it doesn't overlap with the "Need" in their names.

The second loop raises the tier page by page. Positions 1 to 5 are Easy, 6 to 11 Normal, 12 to 17 Hard, and 18 onward Insane. Whenever a room at such a position has GetGameUtilisRoomLock equal to 0, it assigns i to totalUnLock. Because i only grows, the variable ends up holding the highest unlocked position, or -1 if none is unlocked. It is not a total. The inline comment on its declaration already says "check last unlocked game", so lastUnlocked fits both that comment and how the value is used.

That value then bounds the unlock loop, which runs i from 1 to lastUnlocked + 1. Every position up to the last unlocked one is opened. The position right after it opens only if the previous game's grade is above 0. The first game of the next page is handled separately, as the comment describes. Each switch branch and the default branch compare i against totalUnLock + 1, so each of those comparisons gets the new name too. The block comments that mention totalUnLock by name also need rewording, or they will point at a variable that no longer exists.

Both variables are locals declared inside this method. The rename cannot affect other files, and nothing outside needs to change. I'm keeping this strictly to naming. I won't touch the randomInt scaling, the page boundaries, the grade checks or the switch structure. Mixing a logic change into a rename would make it hard to confirm that behaviour is unchanged.

A few edge cases are worth keeping in mind, even though the rename shouldn't alter them. If no S grade exists, starCount stays at zero and currentPlayerLevel keeps its earlier value, because the tier is only set inside the branch that finds an S. If no room is unlocked, lastUnlocked stays -1 and the unlock loop runs from 1 to 0, so it does nothing. Position 0 is never counted in the page loop, since the Easy range starts at 1. I need to make sure every occurrence is renamed, including the one in the default branch. A missed one would either fail to compile or, worse, resolve to something else in scope. A full build will confirm there are no leftovers.

A test should fix the observable behaviour, so the rename can be shown to be neutral. For a given set of grades, it should check that the resulting currentPlayerLevel matches each threshold boundary: just below and at levelNormalNeedStar, levelHardNeedStar and levelInsaneNeedStar. For a given lock state, it should check which positions end up unlocked. That includes the case where nothing is unlocked, the case where the position after the last unlocked one depends on the previous grade being above 0, and the page-start positions that are left to the star check.